The trade value objects' setters each declare a local boolean called isNotFirstCallIssue. In the primitive setters (amount, coins, costs, goodId, timeOut) it is assigned and never read, so it is only noise and compiler warnings. Where a reference setter does use it, the name says nothing about its purpose, which is to treat a value as changed even when it equals the current one by value. I want these setters cleaned up so the flag's intent is obvious and unused declarations are gone. Dirty-flag behaviour must stay exactly the same.

Every setter here declares `bool isNotFirstCallIssue = false;`. In setAmount, setCoins, setCosts, setGoodId and setTimeOut nothing reads it afterwards. Each of those compares the field with the new value, stores it if it differs, and calls setDirtyFlagFor_MODIFIED. setAmount, setCoins and setTimeOut compare with `!=`, so a NaN write always counts as a change. setCosts compares bit patterns. In setTradeId the flag is real: it is true when the incoming id is null, or when it is duplicated and not the same reference as the held one. That forces the else-if branch to assign and mark the object modified even when Equals would say nothing changed. setRole declares it but never sets it, so there it is always false and only the Equals test decides.

The problem is naming and dead code, not behaviour. "isNotFirstCallIssue" does not describe "force this write to count as a change". A reader of setTradeId has to reverse-engineer that from the assignment and its comment. In the primitive setters the declaration suggests some logic that does not exist.

My plan is to drop the declaration from the primitive setters. In the reference-typed setters I rename the flag to isForcedChange, which says what it does. I keep the flag in setRole even though it never becomes true there. That way the else-if condition reads the same in every reference setter, and removing it would add nothing. I leave the comparison style of each setter alone. Costs keeps its bit-pattern check and the others keep `!=`. The comments on setCosts and setTradeId already explain those rules, and changing them would alter observable dirty-flag behaviour.

The same cleanup belongs in the sibling classes. TradeInfoVO and TradeExecutionDataVO carry the same pattern in their interServerId, owner, type, coinsPlayer and goodsPlayer setters and in their primitive setters. Two readExternal methods also read amount into a temporary local before assigning it. I collapse that to a direct assignment from input.readDouble(). The read order stays the same, so the wire format is unaffected.

Because this is meant to be behaviour-neutral, the tests should pin the existing semantics. Writing the same amount, coins, goodId or timeOut leaves the object clean, and a different value marks it modified. Writing NaN to amount marks it modified every time, while NaN over NaN in costs does not. For costs, 0.0 and -0.0 count as different. For setTradeId, a duplicated id that equals the current one by value but is a different instance must still be stored and mark the object modified, while re-setting the same instance must not. A null id over a held one must also count as a change. setRole should mark the object modified only when the new role differs by Equals.